Path building and label text in the gallery module's code-behind mix implicit string conversion with explicit conversion, so the same expressions look different from file to file. Maintainers want every spot that builds a gallery folder path from the portal's home directory, or fills a label from a data-access call, to convert to string explicitly. The goal is readable, uniform code with no change in behaviour.

In this file, the handler that prepares a selected gallery builds the folder path by concatenating PortalSettings.HomeDirectoryMapPath with PathConsts.GalleriesDefaultFolder, the category id and the gallery id. It passes that path to Directory.Exists and then to Directory.CreateDirectory. A few lines later, lblSelectedGalleryName.Text is set straight from DataAcess.GetGalleryName, while the next label, lblImagesNumber, already calls ToString() on the result of DataAcess.GetNumberOfImages. I want these to match by adding an explicit ToString() to the home directory path in both directory calls and to the gallery name lookup. The same pattern applies in the other module files that build paths under "LanraVexGallery/": gallery copying, and embedded-video thumbnail handling with HomeDirectory, HomeDirectoryMapPath and ddlVUEVSelectThumbnail.SelectedValue. Those need the same edit so the module stays uniform.

I'm making a minimal edit instead of pulling path construction into a helper or switching to Path.Combine, because that would change separators and behaviour, which is out of scope here. HomeDirectoryMapPath is probably already a string, so the output path should be identical. One edge case still needs a look. Concatenating a null yields an empty string, but calling ToString() on null throws, so I should confirm GetGalleryName never returns null. A test should check that the created directory path and the label text are unchanged for a known category and gallery.